In the enemy's attack code, the local variable holding the sign of the horizontal offset to the player is called `dist`, though it holds only a direction of 1 or -1, not a distance. Rename it so the name says what it means. Behaviour stays the same.

During the attack, the code takes `Mathf.Sign` of the player's x minus the enemy's x and casts it to int. It stores the result in `dist`, then uses it three ways: to flip `transform.localScale.x` through `scale*dist`, to pick `MolotovRight` when it is 1, and to pick `MolotovLeft` when it is -1. The value is a facing direction, so `dist` suggests a magnitude that is never there. That makes the scale flip and the left/right branches harder to read. Renaming it to `facing` fixes this and needs nothing new.

The rename is local, so only the declaration and its three uses change. The comparisons with 1 and -1, the frame-12 check, and the `cooldown` guard stay as they are. Behaviour is unchanged, including the case where the positions are equal and `Mathf.Sign` returns 1. A test only needs to confirm the enemy still faces the player and throws the matching molotov.